The serial port wrapper reports misleading results. Reading a single byte at end of stream returns 255 as if it were data. Sending bytes returns the growth of the outgoing queue, which can be less than the requested length or even negative. Callers need end of stream treated as a failure and a send count they can trust.

The single-byte read casts ReadByte straight to byte, so -1 becomes 255 and looks like a valid byte. The catch block already closes the port and returns 0 on a timeout or other failure. The cleanest fix is to throw EndOfStreamException when the value is negative, so it goes through that same path and needs no second failure path. A real 0 byte still cannot be told apart from a failure. That is an existing limit of the return type, and the comment should say so plainly.

sendBytes samples BytesToWrite before and after Write and returns the difference. That measures how much the queue grew, not what was sent. If the driver drains bytes during Write, the result can be less than length or negative. Write returns only after all the bytes are handed on, or it throws, so returning length is accurate. The existing catch still covers the failure case. A test should open a port, build a firmware-request frame, and check that sendBytes returns the frame's length. Callers that compare against the old delta probably need a look.